Several local variables in the game's UI and networking scripts have misspelled or misleading names. One example is `profilGui` in `ProfileInfo.FillInfo`. Others are reused names like `lapeButton` or opaque ones like `m1`/`c1`. These make the code harder to read and search. The names should be corrected so they read clearly, with no change in behaviour.

In `FillInfo`, the `ProfileGui` found through `FindObjectOfType` is held in a local named `profilGui`, which is a misspelling. That local is used to pass `selectedProfileButton.key` to `ConfigManager.DoConfig`. It also feeds the Money and Star lookups through `PlayerPrefsWrapper.GetIntFromProfile` and sets `profileName.profileKey`. I'm renaming it to `profileGui` at every use inside that block. It is a method-local, so nothing outside the method depends on its name. A straight rename inside this method is all that is needed. Widening the scope or restructuring the lookup would go beyond a naming fix.

The same cleanup covers sibling scripts. In `NetworkLobby`, `lapeButton` is reused for the mode, difficulty and lap buttons, and `state` is really a `PlayerInfo`. In `ButtonMultiplayerEnd`, the names are `m1`/`c1`. `CrashReport` has `sendedToServer` and the `sperator` field. The separator's string value stays the same, so saved entries still parse. No new test is needed. It should be enough that the project compiles and profile info still fills in.